The mini-game tests cannot put the game into a sub-room such as the closet, so the pad-driven activities that run inside one go untested. Tests need a way to enter a named sub-room the same way the scene's rooms do. That lets behaviour like equipping clothes only when the pad's drag finishes be checked in a running game.

The test helpers in FoodTests already build the pieces the food mini-games need, such as the player inventory accessor and a Progress bar. Nothing sets up a sub-room, though. The clothes test drives SelectClothes with the pad, and the pad controller the mini-games pause probably belongs to whichever SubRoomController is active. So I need a real controller on a GameObject, not a stub. I create the object inactive, add SubRoomController, and set _roomName, _onActivate and _onDisable by reflection through Set. I fill the events first because its enable path probably invokes them, and a null UnityEvent would throw. Then I activate the object and tell SubRoomManager.instance that the place changed to that room, which is what a scene transition would do.

I make it internal static, next to Progress, so ClothesTests can reach it through its static import of FoodTests. The clothes test then checks two things. Pushing the pad's horizontal axis moves the dragged clothes but does not equip them. Pressing Enter finishes the drag and equips RedClothes.